Entities in the hierarchy that have no children currently come back without their attached scalar time series. A leaf entity can still have scalar series attached, and users expect to see those values. Every entity descriptor should carry its attached scalar series, whether or not it has children.

Today, RecursivelyAppendChild looks up the entity's id in hierarchyByParentField. When no entry exists, it returns early. Only after that lookup does it call PopulateAttachedScalarTimeSeries on the descriptor. A comment even records the current behaviour: entities with no children get neither scalar series nor children. That is the cause. A leaf with attached series simply loses them.

The fix is to move the PopulateAttachedScalarTimeSeries call above the children lookup, so every descriptor gets its scalar series first. Only the child population stays behind the early return. The old comment goes, since it no longer holds. I keep the children part unchanged rather than recasting the loop. This is probably costlier per leaf, because populating scalar series likely queries the entity store. Whether the series are read through something like GetAttachedScalarTimeSeriesMappings still needs a look. Scalar series that are themselves entries in hierarchyByParentField probably do not show up twice, but that is worth checking.

A test should pin down that a childless entity with a tagged scalar series under it shows that series. A parent should keep both its series and its children.